After a rectangle selection is made, moving the mouse onto the top-left grip and then starting a new rectangle selection goes wrong. The new drag acts as if that old grip were still active, so the new selection comes out wrong. A fresh selection should always produce exactly the rectangle the user drags.

The tracker-clearing routine empties m_trackerRect_BM, m_trackerRect_LM, m_trackerRect_RM and the other grip rectangles, but it leaves m_grip_state alone. That field is probably set by the hover logic when the pointer rests on a grip. So after the first selection, a plain mouse move to (2, 2) over the top-left grip leaves that grip recorded. The next Select Rect clears the rectangles and starts a new drag, but the stale grip state survives. The mouse-down and move handlers then probably treat the drag as a resize of the old frame rather than as a new tracker. The simplest fix is to reset m_grip_state to 0 in the same clearing routine as the rectangles, so all tracker state is dropped together. Patching each mouse handler to ignore the grip would spread the fix around and miss other paths that clear the tracker.

The test should drive the real sequence twice. It issues Select Rect, then mouse down, move and up to draw a rectangle, then a button-less move to (2, 2) that rests on the top-left grip. After each round it asserts that child.Tracker equals the dragged rectangle. The first rectangle, (0, 0, 30, 10), puts its grip under (2, 2), and the hover leaves state behind. The second, (5, 15, 10, 10), does not start at the origin, so a leftover top-left resize would show up as a wrong Tracker.